Several table-initialisation routines (Vorgang, VorgangArchiv, Dokumente, Lager, Adressen, Artikelkategorien, …) each carry the same open-once / init-fields-once block, keyed on entries in BPTabelleInitialisiert. The copies are easy to get subtly wrong and tedious to maintain. BPVorgang_Initialisieren should behave exactly as before, without carrying its own copy of that logic.

Right now BPVorgang_Initialisieren checks whether "VORGANG" is in BPTabelleInitialisiert. If it is not, it opens BPVorgang via BPTabelleOeffnen and runs BPKonstVorgang_init. If the table is already open, it runs that init only when MitInit is set and "VORGANG_INIT" has not been recorded yet. When MitInit is true, it adds "VORGANG_INIT" to the list. It then opens the second cursor BPVorgang2 on index "BelegNr". The same shape repeats across many modules, differing only in table key, table name, index, caller name, init routine and sometimes a Neu flag.

I am moving that block into a shared helper, BPTabelleMitFeldernOeffnen. It takes the cursor, key, table, index, caller name, the init routine as a delegate via AddressOf, MitInit, and optionally Neu. I prefer a delegate over lambdas or per-table subclasses because the init routines are plain Subs that already exist. The helper must reproduce the ordering exactly: open and init on first use, init later only when MitInit is set, and mark "_INIT" only when MitInit is true.

The second cursor call can simply be returned directly. Callers such as BPLagerBestandArtikel that pass MitInit=False are worth a test. They should still get an opened table, and a later call with MitInit=True must still trigger the field init.